The IP browse configuration has no way to give callers the saved default search columns for a grid display mode. The screens need the columns stored for the current user. When no user is known, or when the user asks to reset to defaults, they need the shared default columns instead. Callers should get these columns as logic-level column objects, together with the data layer's return code. If reading them fails, the failure should be logged and reported as not OK rather than thrown. The screens can then restore and reset search layouts from the database.

Right now the configuration class in LogicConfiguration only deals with what the logic layer already holds. Nothing in it reads the selected browse columns that the data layer stores. IPBrowseSelectedColumnStatic on DAStatic answers GetIpBrowseDefaultSearch in two forms: one takes only the display mode and one also takes a user id. The logic layer has to pick the right form and turn the IDAIPBrowseSelectedColumn results into ILogicIPBrowseSelectedColumn objects the UI can use.

I'll add a public method that takes the logic display mode, a nullable user id and a reset flag. It converts the display mode with FilterEnumConversion.ConvertDADataGridDisplayMode. It calls the shared overload when _isReset is true or _userId is null, and the per-user overload otherwise. It copies the data layer's return code onto the result. Only when that code is OK and the value is non-null does it convert the list. Otherwise the value stays null, which matches how the result starts (NOT_OK, null). Any exception is logged under m_LogType and turned into NOT_OK. This matches the try/log style the rest of the logic layer uses instead of letting errors reach the UI.

For the conversion I'll use one static helper. It asks LogicFactory for a new column, casts it to the internal interface ILogicIPBrowseSelectedColumnInternal, and calls From with the data object. The factory is the normal way these objects are made, so I go through it rather than creating IPBrowseSelectedColumn directly. The internal interface exposes From without making it public. I also want a helper that places loaded columns into a fixed list of slots by their ColumnIndex. Any column whose index is negative or not below the slot count is skipped rather than throwing. If two columns share an index, the later one wins. That helper reads _columns.ReturnValue directly, so callers must check the return code and null before handing it a result.

The using for Infrastructure.InfraLibrary.LogicFilter probably isn't needed here, since the logic filter types come from Logic.LogicFilter. I'll drop it and confirm the file still builds without ambiguous names. The internal column interface has to exist in LogicData with From, To and the column properties. The factory has to accept the "IPBrowseConfiguration" caller name, and that still needs a check.

Tests should cover three routing cases. A null user and a reset with a user should both reach the shared overload, and a user without reset should reach the per-user overload. A non-OK data result should pass its code through with a null value. An OK result with a list should come back as converted columns in the same order, with ColumnIndex, Visible, ColumnSize and the other fields kept. A data layer exception should give NOT_OK and a log entry. For the slot helper, in-range indices should land in their slots. Negative indices and indices equal to or above the slot count should be ignored, and existing slots should stay untouched.